The comment in TypeMgr.GetPlantTag misstates how much stack space the argument buffer takes. It claims 8 bytes, but the expression allocates that many pointer slots. The comment should accurately describe the allocation so readers are not misled about the buffer size.

GetPlantTag builds its argument array with stackalloc void*[(int)checked((ulong)1 * (ulong)sizeof(void*))]. It writes the plant's IL2CPP pointer into the first slot and then makes a static call with a zero instance pointer. The comment above it says one pointer-sized slot of 1 * 8 = 8 bytes is allocated. That is wrong. The element type is void*, so the count 8 means eight pointer slots, not eight bytes. On a 64-bit process that is 64 bytes, while the call only reads the first slot. The comment also stresses that checked arithmetic would throw instead of wrapping. With a constant count of 1 that adds little, so I am dropping it to keep the note focused.

I am only making the comment accurate here: the size is counted in bytes but used as a slot count, and only the first slot is read. The allocation expression and the call stay exactly as they are, so behaviour does not change. Other generated wrappers probably share this sizing pattern and may need the same correction; that still needs a look. No behavioural test applies to a comment-only edit.